Salary payment orders currently place the category purpose (SALA) first inside the payment type information, ahead of the service level and local instrument. The pain schema expects it as the last child, so salary files come out with the wrong element order. Move it to the end.

Today GeneratePaymentTypeInfo builds PmtTpInf with CtgyPurp as the first child, then SvcLvl, then LclInstrm with its Cd or Prtry choice. The schema sequence puts service level and local instrument before category purpose, so a salary order's SALA code sits out of order. For non-salary orders the Cd inside CtgyPurp is null, and GetXElement probably drops empty elements, so the ordering problem likely shows up only when isSalary is true. The fix is to move the CtgyPurp element to the end of the argument list and keep its content exactly as it is. Reordering inside this one helper is enough, and nothing else has to change.

In the existing generator test I will generate again with the same payments, asking for a salary order through IOrderGenerationOptionsFactory.Create(true, null, null). I will take the single PmtInf, read its PmtTpInf, and check that the last child element holds Cd "SALA". That tests the position itself, not only that the code is there.